The test helper for the site can only post a file to a page and hand back the raw response. The new tests for the user pages (05 and 13) need more than that. They have to check the message an upload returns. They have to download image bytes such as the photo preview and the saved photo, and confirm that an uploaded picture gets scaled down to a JPEG of the expected size. They also need to read database values that no page shows, such as stored password text and doctor rows. Without these abilities the helper cannot test the photo and profile behaviour.

Right now `Site.Upload` posts a multipart form with action "preview" and the file under "fileSingleUpload", then returns the `HttpResponseMessage` as it is. Every test that uploads would have to read the body itself. The page 13 tests compare the reply text directly ("wrong type", "success"). So I'll make Upload return the body string, which keeps callers short. Any existing caller that used the response object probably needs a look. Next to the existing `Json` helper I'll add `Bytes`, which reuses `Post` and reads the content as a byte array. That covers "previewsrc" and "photosrc", which return image data, or a single byte when there is no photo.

For uploads I need a test image without shipping fixture files, so `Bmp(width, height)` builds a minimal 24-bit BMP in memory. It writes the "BM" header, the file size, a 54-byte pixel offset, a 40-byte info header, one plane, 24 bits per pixel, and rows padded to 4-byte stride. The pixels stay zero, which is enough for the server to decode. To check the scaling I add `JpegSize`. It asserts the SOI marker and then walks the segments by their length fields until it finds a SOF0–SOF2 marker. Height comes before width in that header, so the bytes have to be swapped back. A 2000×100 upload should come back as 1000×50, so the size read from the JPEG is what the test pins down. If no frame header turns up, it throws.

Some facts exist only in the database: the encoded UB_PWD and the BSC_DOCTOR row created for doctors. For these `Sql` shells out to sqlite3, using SITE_DB when it is set and otherwise a path relative to the build output. That avoids adding a SQLite package to the test project. It depends on sqlite3 being on the PATH, and starting the process needs `System.Diagnostics`. Output is trimmed, so single values compare cleanly.